Several profile-editing flows misbehave. When the verification code cannot be sent by email or SMS, the app still reports it as sent and moves on to the code-entry step. Swiping down on the phone-editing popup does not close it. On the address form, choosing a city and then a different department crashes the app. The fix should make each flow fail or recover cleanly. The tests should also cover a second user whose name has extra spaces, and emails and passwords that contain "+" or "&".

In the phone popup the send step shows "Código enviado" first and only then calls Utilidades.EnviarSms. It never looks at what that call returns. If the call throws, the catch shows the error but does not leave the method. Execution falls through, hides boxViewContainer and shows boxViewContainer2, so the user lands on the code step either way. The email popup has the same shape around EnviarCorreo: it hides gridPaso1 and shows gridPaso2 regardless. The resend paths in both popups also ignore the result.

I will read the returned token's "estado". If it is not true, I throw the "No pudimos enviar el código, intentalo mas tarde 😅" exception. The catch then shows that message and returns, so the user stays on step 1. A try/catch on its own does not work here, because a failed send probably comes back as a response rather than an exception. The comparison `!= true` after null-conditional access also treats a null or malformed response as a failure. I move the success message after the check so it only appears once the code has actually gone out. The resend paths get the same check, since they already sit inside a try whose catch reports ex.Message.

The swipe-to-close handler on the phone popup tests `lastPanY > 75` in the Running case. Nothing in that case assigns lastPanY from the gesture, so the threshold is never reached. Setting lastPanY to e.TotalY there makes a downward drag past the threshold animate BottomToolbar away. The digit-entry handler also reads e.OldTextValue.Length, which breaks when the old value is null on the first assignment. I will coalesce it to an empty string.

On the address popup, Ciudad_SelectedIndexChanged calls Ciudad.SelectedItem.ToString() unguarded. A department change resets the city picker, which fires the handler with no selection and throws. Even with a selection, ListCiudades.Find can come back empty for the new department, and ciu.Ciudadid throws as well. With null-conditional access on both, idCiudad simply becomes null. That is the right outcome: once the department changes, the old city id no longer belongs to it, and the form's required-field check should catch the missing city rather than keep a stale id.

For tests, the harness needs a way to fire a pan gesture. I will find the view that carries a PanGestureRecognizer and drive it through IPanGestureController with started, a pan of the given Y, and completed. A 100-unit drag then has to leave no popup on top. The two send-failure tests stop the server, press "Siguiente", and expect the error title with gridPaso1 still visible. They then restart the server and continue through the normal flow. On the address form, the test picks VALLE DEL CAUCA and CALI, switches to CAUCA, and asserts the city picker's SelectedItem is null without a crash.

I also want to widen the data the tests exercise. Changing the email to one containing "+" has to survive validation, sending, saving and reopening. A second session for user 1003 checks that the name "Lucia  Torres Muñoz" shows as stored, with its double space, and that the label initials are "LT". The password-recovery tests get the same treatment: a new password with "&" and "+" must be stored verbatim and must work at login. That flow also gets a failed-send check that expects "Upss!" and leaves Page2 visible. Whether the email validation and the initials logic already handle these cases still needs a look, and they may need adjusting too.